Several schematic compilation and UI helper sources refer to framework types through a bare `System.` prefix, such as `System.StringComparison` and `System.Text.StringBuilder`. These references can fail to compile when another `System` identifier is in scope. The rule-parameter lookup in the properties data-model adapter has this problem. These references should always resolve to the framework types, so the code builds regardless of what other namespaces are present, with unchanged behaviour.

The rule lookup walks the parameter set recursively with `GetObjects<SchParameter>`. It keeps parameters named "Rule" and parses each one's text into a `DXP.ParameterList`. It adds the parameter when both its Name and RuleKind entries match the constraint, case-insensitively. All three comparisons spell the comparer as `System.StringComparison.OrdinalIgnoreCase`. The file sits inside `Melnotro.Sch.Compilation.Adapters.PropertiesDataModel`, so the compiler resolves `System` by searching enclosing namespaces and aliases first. If a nested `System` namespace or a type or alias named `System` is visible anywhere along that chain, the lookup binds there and fails. Which project symbol actually causes the clash probably still needs a look, but qualifying with `global::` removes the ambiguity in every case. A `using` plus a bare `StringComparison` would not help if the shadowing symbol is itself reachable through a using.

The meaning stays identical. Null `nameParam`/`ruleKindParam` values still fail to match, and the case-insensitive ordinal semantics are preserved. The same qualification belongs in the tooltip helpers and in `UDMUtils.PhysicalInstancePath`'s `StringBuilder`, and I should search for other bare `System.` uses. Existing tests for rule matching, such as mixed-case names and missing RuleKind, should pass unchanged. The real check is that the build succeeds.